Loading the "Game" scene today gives an empty scene. Nothing is registered for it, and the pause frame is never hooked up, so a day in a venue can't be played at all. I need a working day in the plainest venue. It should show the pregame card, then the HUD. Customers should walk up and order, and the player should be able to fill a mixing cup at a dispenser, serve it and collect the tip. Empty dispensers should refill on a tap, and a boss should be able to appear. Pausing should work. The day should end in the evaluation, get saved, and lead back to the map. This is the core loop, and nothing downstream can be exercised without it.

Right now `GameDay.Register` and `GameDay.SetFramePrefabs` have empty bodies. No scene builder is registered under "Game", no prefabs or frames exist for a day, and the `PPFrameManager` never gets a `pauseFramePrefab`. Switching to the Game scene therefore has nothing to construct, and a pause request has no frame to show. The fix is to make `Register` register a `Scene` builder with `SceneManager` and also register the day's prefabs and frames. I'm splitting the prefabs and frames into their own registration classes so this file stays about the scene layout. `SetFramePrefabs` then assigns `Game/PauseFrame`.

The scene builder has to recreate what the `GameManager` and its neighbours expect in their serialized fields. Real data comes from `Resources/Data` through a small `Data<T>` loader: venues, misc, potion recipes, dispensers, order availability, cups, customers with their presets and voices, grill, counter, table, leaderboard and event assets. Some lists are empty by design in the plainest venue: snacks, add-ons, boosters, runes, tools, tutorials, guests, achievements, unlocks, daily tasks and Google events. For those I create fresh instances with `ScriptableObject.CreateInstance` instead of authoring empty asset files. That keeps the data folder to what actually carries content. The `CustomerMasterList` is also built in code and wraps the single customer list. A few cross-references have to be wired by hand: `venueList` on the misc list, `cupTemplate` on the cup list, and presets and voices on the customers.

The playfield has a `CustomerArea` with two start points and two drop points, plus a generator and spine recycler. There is a cup tray with two slots, a work area with two spots, and two dispensers, red and yellow, managed by a `DispenserManager` that fills into the work area's drop area. A trash bin, a grill, a tool spot, a counter and tables complete it. The touch layer works off box colliders, so I'm adding a small public `Touch` helper that the prefab class can also use for customers. Object names matter because the harness addresses objects by path, for example `CupArea/Slot1/MixingCup(Clone)`, `WorkArea/Spot1`, `RedDispenser` and `Walkers/Customer(Clone)`. So I keep those names and the `Walkers` parent stable.

There is one edge I have to confirm. The dispensers and the trash bin read their `DropArea` with `GetComponent` instead of adding one. That only works if something already puts a `DropArea` on those objects, probably a required component on `Dispenser` or `TrashBin`, and it still needs a look. Each dispenser also needs `MaxCount = 1` and a `GenericButton`, so that a tap on an empty one reaches its `Refiller`. It also needs renderers next to its fill stream and bubble particle system so those fields aren't null. The tutorial manager carries a Canvas and a collider, because it probably expects them on its own object.

Other pieces change alongside this. The prefab registration class covers customers, the boss, the Spine figures, cups, the tip, the coin and the popups. The frame registration class covers the pregame, game, pause, event-bonus and eval frames and the emblem. The `ExpenseSpriter` also has to carry its tag, because it is probably found that way.

A test should drive a whole day through the harness. It loads the scene, waits for the pregame card, fills a cup at the red dispenser, drops it on the first customer, taps the tip and waits out the day. It then asserts that `PREGAMEFRAME` shows "Day 1" and "Serve 4 customers", that `GAMEFRAME` and then `EVALFRAME` are shown in order, and that the evaluation reads one served, 10 earnings, 3 tips and a balance of 13. It should also check that the save file records the day and that pressing back returns to the map. Separate tests should cover refills, the boss and the pause dialog.